The help page code fails to build cleanly against the framework we now target. It uses an XSLT loading call that the target probably no longer accepts and imports drawing namespaces it never uses. It should build, and help pages should render exactly as they do today.

Today the help transform loads the stylesheet with XslTransform.Load(xsltDoc, null, null). That passes a null XmlResolver and a null evidence argument. The evidence overload is probably what breaks or warns on the target, and it adds nothing because we always pass null. I will use the two-argument Load(xsltDoc, null), which keeps the null resolver. Stylesheet loading then resolves external references the same way as before. I prefer this to switching to XslCompiledTransform: that is a larger behaviour change to the output and its writer handling, and the rest of the code (XmlNodeWriter, and Transform(helpDoc, null, writer, null)) stays as it is. The System.Drawing.Imaging, Drawing2D and Text usings are unused here, so they go.

The same Load call appears in the sibling help files, and I change them together. Other Load overloads elsewhere in the project probably still need a look. A test should transform a known help document and check that the resulting XmlDocument is unchanged.